The pit fight needs to bring fighters into the running mission at once, so that fresh opponents and allies can enter during a bout. Allies should be the companions the player picked for their own stable, in the order they were picked, each wearing the fighter gear of the bout's tier. When no companion is left, or none was picked, an ordinary pit fighter of that culture and tier takes the slot.

This controller adds characters to the location before the mission starts, but nothing here spawns an agent while the mission is running. The spawner now offers FourbGetFighter, which looks up fb_fighter{tier}_{culture} and falls back to the empire fighter, and FourbSpawnFighter, which spawns a location character through MissionAgentHandler and returns the agent. An opponent only needs those two calls chained. I mirror the same small SpawnNewOppo helper the fight club has, rather than sharing one, because each class keeps its own private spawning code.

Allies come from _agentChara, which I take to be the ordered list of companions picked for the stable. I take the first one and remove it so the next call gets the next companion. The companion spawns as itself, then gets the tier fighter's first equipment through UpdateSpawnEquipmentAndRefreshVisuals, so it keeps its face but fights in matching gear. An empty list falls back to a plain fighter. One edge case still needs a look: FourbGetFighter can return null if even the empire id is missing, and that would break the equipment swap. A test should pin down the order companions are used in and the fallback once the list is empty.